The instance element validator can throw or give wrong answers on ordinary input. A text block whose first "href" has no '>' after its '=' sign crashes the sec.gov link check when it should still be judged. The amendment flag check reports "no such element" whenever the first element in the list has a different name, even if a later one matches. Comment stripping crashes when a stray "-->" comes before the first "<!--". Each of these should give a sensible result, and unclosed comments should still be left in place.

Two helpers share one flaw: each finds the end of something by searching from the start of the string instead of from where the thing begins. In chkUSGAAPfactTextBlock, the href value runs from just after the first '=' to the first '>' anywhere in the text from "href" on. If there is no '>', IndexOf returns -1 and the Substring length goes negative. A '>' that comes before the '=' breaks it the same way. RemoveComments has the same problem. It finds the first "<!--" but takes the first "-->" in the whole string. With input like "a --> b <!-- c", the loop condition holds because both markers are present, and the computed length is negative.

For the href case I will search for '>' starting at valueStart. When none is found, the value runs to the end of the text, which matches what the comment already means by "the value". If there is no '=' at all, valueStart is 0 and the value starts at "href" itself. That fails the sec.gov prefix check, the same as today. I am only changing how the end of the value is found, and I will update the comment to mention the to-the-end fallback.

For RemoveComments I will look for "-->" from commentStart. If none follows, I break out of the loop so the unclosed "<!--" stays, which is what the comment promises. The break matters: without it the Substring length would go negative and throw, because the only "-->" in the string lies before the "<!--". The Replace-all behaviour stays as it is.

CheckUsGaapAmendmentFlag returns 2 from the else branch of the first element whose name differs. So a matching element that comes after any element with a different name is never seen. The doc comment describes this, but it is clearly not the intended meaning of "flag missing". The obvious fix is to move the return 2 after the loop. But the fall-through after the loop is what gives an empty list its 0, and that result should not change. So I will track a found flag and return 2 only on the last element, when nothing has matched and that element's name differs. If the last element itself matches, the true/false tests handle it. If a matching element has other text, the loop keeps going and ends at the same fall-through as before. The doc comment needs rewriting to match.

Tests should cover: an href with no '>' where the value starts with the quoted sec.gov prefix, which should pass rather than throw, and one with a non-sec.gov value, which should fail; "x --> y <!-- z -->", which should strip only the real comment and keep the stray marker; "x --> <!-- y" unchanged and terminating; a list where the matching element is second and reads "true", "false", or other text; a list with no match, which should return 2; and an empty list, which should return 0.